The player's air supply for swimming exists, but nothing uses it. It never runs down under water or comes back at the surface, and only air potions change it. The HUD also has no way to show how much breath the player has left, so swimming has no tension and no feedback. Air should drain steadily while the player is submerged and refill once they surface. The HUD's breath meter should appear while air is below full, track the current level, and disappear again when air is full. A HUD test should cover this.

Right now PlayerBreathController holds m_airSupply, clamped to MAX_AIR, and RestoreAir is the only thing that changes it. I'm giving it an Update that subtracts a loss rate while the sibling PlayerController reports IsUnderWater and adds a gain rate otherwise. It scales by TimeManager.deltaTime and clamps to the 0 to MAX_AIR range. I'm setting the loss to 10 per second and the gain to 25, so surfacing refills faster than diving drains. The controller pushes the fill fraction to a serialized UIBreathMeter. It shows the meter whenever air is below MAX_AIR and hides it at full. I looked at making the meter poll the player itself instead. Keeping the threshold logic next to the air value is simpler, and a null meter is tolerated so scenes without a HUD element still work.

For the HUD test in MenuTests, the existing scene has to grow. The player probably needs a CharacterController and an avatar with a mouth socket for the under-water check. I'm adding a "Mouth" child at 1.6 units high and assigning it through AvatarPrefabSettings on the warrior class. The scene also needs a trigger BoxCollider with a WaterVolume, 4 units on each side, placed at z = 10. The UIBreathMeter gets an Image for m_breathBar, and the PlayerBreathController is wired to it. Beldavik.Customization has to be imported for the avatar settings.

The test switches to Warrior and places the character at (0, -1, 10), which puts the mouth inside the pool. After 2 seconds the fill should be about 0.8, because 20 of 100 air is lost at 10 per second, and the meter should be active. It then moves the character back to the origin and runs 1 second. Recovering 20 air at 25 per second takes less than that, so the meter should be hidden by then. This checks both the drain rate and the hide-at-full edge.